The AI click-timing code stores its per-difficulty delay table in a field whose name is misspelled as "Cooldownds". Anyone searching for or reading the cooldown logic trips over it. Please correct the spelling so the name reads cleanly, with no change in behaviour.

The AI class keeps a two-dimensional table of {max, min} click delays in milliseconds, one row per difficulty. It fills the table in the constructor region and reads it in CalculateClickDelay, which indexes by _difficultyLevel and then clamps the values. The field is named _clickActionCooldownds, with a stray "d". That is purely a readability and searchability problem. The values, the indexing and the clamping all stay as they are.

I am renaming the private field to _clickActionCooldowns in its declaration, in the initializer and in the two reads in CalculateClickDelay. Because the field is private, every reference should be inside this class. A build will confirm nothing was missed. Other files are not changing, but I still need to check whether any of them spell the name the same way, for example in a reflection string or a serialized name, and update those as well. There is no new behaviour to test. The existing checks on computed click delays per difficulty should keep passing unchanged.